When a log device throws for every message, the logger does not cope. The failure is logged back through the same device, which throws again, so the call probably recurses until the stack overflows instead of dropping the device. A device that fails on every message, including exception reports, should be called once, removed cleanly, and the failure still reported to the remaining devices.

Right now Log builds a fresh devicesToRemove list on every call. When a device throws, it goes into that local list and Log is called again to report the failure. The nested call has its own empty list, so it asks the failing device again, as the current comment admits. If the device also throws for LogTypes.Exception, this repeats with no end. Our test FailingLogDevice only avoids that because it skips throwing on exception messages. A nested call also sets _isLogging back to false and runs its own removal pass while the outer call is still enumerating _logDevices. That probably upsets the enumeration as well.

I'll move the pending-removal list into a field so a nested call sees that the failing device is already marked and skips it. I'll note whether this call is the outermost one, meaning _isLogging was false on entry. A nested call returns right after its loop. It leaves _isLogging set, and the removal and everything after it stay with the outermost call. That call removes the devices and then clears the shared list so the next message starts clean. Simply passing the list down is not an option because Log's signature is public.

The test device should throw on every call. The test should then check that Calls is exactly one, that the device ends up removed, and that other devices still receive the removal notice.